Two tests each build their own fake desktop opener by writing an xdg-open script into a folder, making it executable and putting it first on PATH. The two copies have drifted: one records the handed path, the other copies the file. One shared opener that records what it is handed would keep them consistent.

Today AFileIsHandedToTheDesktopsOpener writes an xdg-open that echoes "$1" into handed.txt. HelpOpensTheUserManualFromTheServerOrSaysItIsNotAvailable writes one that copies "$1" to opened.pdf. Each test repeats the directory creation, the chmod through Process.Start and the PATH prepend. I want a single helper in the Servers test class next to Mails and PumpUntil. It takes a folder name, installs the script there and returns the path of the record file, so the tests only wait on that file and read it. I use printf '%s\n' rather than echo, because echo in some shells can interpret a leading dash or backslashes in a path.

Recording the path instead of copying the file means the help test has to change. It now reads the recorded path and then reads the file at that path to check it holds "%PDF manual". That only works if the downloaded manual still exists when the test reads it. I need to confirm that the help code does not delete the file after handing it over. Each test keeps its own folder name, so the two scripts do not collide, though PATH keeps growing within the test process.